In PropertyGridControlBase, the private field holding the culture's decimal separator is named `sDec`. The name is cryptic and in Hungarian style, and it hides what the field stores. Give it a clear, descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

The constructor of PropertyGridControlBase reads CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator once and stores it in a private string field called `sDec`. The name tells a reader almost nothing, so anyone working on number formatting in this control has to trace back to the constructor to learn what it holds. I want to call it `decimalSeparator`, which states its meaning directly and matches the comment already above the assignment. The field is private, so renaming it doesn't affect callers outside this class.

This is a pure rename. The value, the time it is captured (construction), and the font setup that follows stay the same. Other members of this class probably read `sDec`, for example when parsing or formatting values, so I need to find every use in the file and rename it too, or it won't compile. Building the project is the real check. No new test is needed beyond confirming existing formatting behaviour is unchanged.